The TCP client for barcode scanners does not honour its timeout when a device takes a command and never answers. ReceiveMsgAsync and SendAndReceiveMsgAsync can wait forever, which stalls the station. ReceiveStreamAsync, pointed at a scanner that keeps its link open, should hand back what the scanner sent once the timeout passes instead of losing it. A test should cover both cases.

The async receive paths set TcpClient.ReceiveTimeout and then await ReceiveAsync. That property only governs blocking calls, so against a peer that stays silent with the connection open, the await never ends. The receive-only path already takes a caller token, but nothing ties the timeout to it. I plan to cancel the receive with a CancellationTokenSource. In SendAndReceiveMsgAsync it fires after the timeout. In the receive-only method it is linked to the caller's token and then CancelAfter is set. A timeout of 0 or less maps to Timeout.Infinite, so those calls keep waiting without a limit. The caller sees an OperationCanceledException, which matches how cancellation already ends the wait there. The synchronous send/receive should also set ReceiveTimeout and SendTimeout itself.

ReceiveStreamAsync loops on a blocking Receive until the peer closes. On an open link the timeout throws, and the bytes already read are lost. I will catch the timeout and return the stream with what arrived, and update the doc comment to say so. The test needs a silent peer that reads and never replies. Each wait should end within a generous bound and throw a cancellation. Then a ScannerPeer should send "AB-123" in reply to "T1", and the stream read should return exactly that.